The test that adds an advertiser through the current-selection link drives the modal NewAdvertiserForm with its own hand-built timer. If anything inside the dialog step fails, that failure is lost, and the dialog may be left open. Other tests need the same open-modal-then-act pattern. Dialog-driven tests should fail clearly and share one way of handling modal forms.

Right now the test creates a 200 ms Timer whose Tick looks for a NewAdvertiserForm in Application.OpenForms. Once it finds one, it stops the timer, fills in the website and name, clicks _buttonAdd and closes the dialog. The test then invokes LinkAdvertiserInformation_LinkClicked and disposes the timer. The catch is that Tick runs inside the modal message loop. If Field throws there, for example on a renamed field, the exception goes to the modal loop and not to the test, and dialog.Close() is never reached. The options test now needs this same pattern too, so copying the timer code again is the wrong way forward.

I'm moving the pattern into a shared base-class helper, WhileOpen<T>(use, action). It polls for the form, stops the timer, runs use inside a try, and always closes the form. It keeps any exception and rethrows it, wrapped, after action returns. It also disposes the timer through using. The test becomes just the dialog's part plus the link click. The assertion stays as it is: listViewPairs holds exactly "Cord". That way the test still pins down that adding through the modal dialog updates the selection.